Several of our service and repository classes take their dependencies through C# primary constructors, so each injected dependency lives on as a captured parameter that the class body could reassign. We want these classes to use ordinary explicit constructors that store each dependency in a private readonly field, in line with the rest of the codebase. Behaviour, public signatures and dependency-injection registration should stay exactly the same.

Right now `ProductService` declares `IProductRepository repository` as a primary constructor parameter. `FindByIdAsync`, `FindByReferenceAsync` and `GetAllAsync` all use that captured parameter directly. A captured primary-constructor parameter is not readonly, so nothing stops a later edit from reassigning the dependency. The same pattern appears in `DocumentService` (two dependencies), `SeriesService`, `LocationService`, `TerminalService`, `BOMService` and the Backoffice `ProductService`. It also shows up on `DBProductRepository`, which forwards `scopeFactory` to `DBRepository<Product>` from its primary constructor.

One option is to keep the primary constructor and initialise a readonly field from it. That leaves two names for one dependency and can trigger double-capture warnings, so I'll write explicit constructors with the same parameter lists and types. For derived repositories I'll use a `: base(scopeFactory)` call, so the DI container resolves everything exactly as before. Once the primary constructor is gone, any reference to the old parameter name fails to compile, which flags every use I still need to switch to the field. That includes the one inside the `GetAllAsync` query expression. Other files with the same pattern probably need the same treatment and still need a look. Tests should show that the container still builds these services and that lookup and filter results are unchanged.